GuiGlobals carries several throwaway locals that are assigned once and then used immediately. The places affected are the three spots that look up the World object and fetch its WorldController, the fixture-from-storage pass-through, and the future-event reminder check. These temporaries make short methods longer without making them clearer. I'd like these spots tidied so each reads as a single direct expression. It is cleanup only, and behaviour has to stay exactly the same: the same lookups, the same initialisation order, the same return values and the same debug message text.

Three GuiGlobals methods follow the same pattern. Each finds "/World" with GameObject.Find, puts its transform in a local named worldController, and then calls GetComponent<WorldController> on that local to set _worldController. After that it calls Initialize with the current world and either the shop name or the world name. CreateFixtureFromStorage stores the result of _worldController.CreateFixtureFromStorage in ret and returns it. In the reminder loop, item.Value goes into evt, and the only use of evt is evt.GetId() inside the formatted message. None of these locals is read a second time, so they add nothing.

Folding each one into its single use changes nothing about evaluation. Find, transform and GetComponent still run in the same order, and they run before Initialize and before the Suspend or Stop call that follows. If "/World" is missing, Find still returns null and the code still throws at the same point. I am not adding a null check, because that would change behaviour and this is meant to be a pure tidy-up. The local named worldController also had a confusing name, since it held a Transform, and removing it gets rid of that confusion. I keep the `.transform.GetComponent` hop instead of calling GetComponent straight on the GameObject. That keeps the expression as close as possible to what it was, although either form would resolve the same component.

In the reminder check, item.Value.GetId() gets the same value evt.GetId() did. The message text, the arguments, the DebugType.ToDo tag and the early return true all stay the same. The comparison against nDay and daysFromToday is not touched either.

Nothing outside these method bodies refers to the removed locals, so no other code has to change. Tests of plain behaviour are enough here. One should check that entering the shop, ending, and contest flows still end with _worldController set and initialised. Another should check that CreateFixtureFromStorage returns exactly what the controller returns. A third should check that the reminder check still returns true and logs the same message for an event within the window.